The CanRun checks in the CoolSim rule scripts each track rejection in a flag whose name says the opposite of what it means, like ruleAction, state, okay or valueChanged. Readers misread the logic easily. Each flag should be named for its real meaning, and the same name should be used in every script.

In this script, CanRun sets a boolean called ruleAction to true when the RuleAction data item is not "BuildSpec". It also sets it to true when the action matched but the Target is not an EditorViewSpec. It then returns the negation. The name suggests the flag holds the action itself, not a rejection marker, and the same variable name appears elsewhere for the dynamic action value. The sibling scripts have the same pattern under other misleading names: canRun, state, foundInspector, valueChanged, showMainGui, okay, runProcessScript. A true value in all of them means "do not run". I am renaming every one of them to cannotRun, because that states the existing semantics directly.

I am keeping the logic as it is, since this is purely a rename. I could invert the flag into a positive canRun, but that would touch every condition and add risk for no gain. Some comments still describe the flag loosely. For example, one doc comment says canRun means reject, so it needs updating too. The remaining scripts that are not yet renamed need a look. A test should confirm CanRun still returns true only for the BuildSpec action with an EditorViewSpec target, and false otherwise.